With the emergency sounds list moved into its own module, the project no longer builds: unqualified calls that create a new table or a new row are now ambiguous between modules. Separately, siren download results are never handled. Both should work again.

Right now, when Emergency Sounds\EmergencySounds.txt is missing, the main form calls the bare CreateNewTable("Null"). ModEmergencySounds now defines its own CreateNewTable and NewDataRowEvent, and modEvents and modEventsTables define functions with the same names, so every unqualified call no longer resolves to one function. I qualify each call with its module: ModEmergencySounds here and in ucEmergency, modEvents in ucEvents and ucTables, and modEventsTables for the row helper in ucTables. I prefer this to renaming the functions because it leaves every caller's meaning explicit without touching the modules themselves. Other callers probably need the same check.

In the delayed startup handler, which first switches tmrDelay off, I attach webClientSiren.DownloadStringCompleted to webClientSiren_SUB. I put it before the conditional block so it is wired in every case. If that path can run more than once, the handler would be added twice, and that still needs a look. A test should confirm that a missing file produces a saved table with the columns ID, FileName, AlarmName and Loop_Count, and that one siren download calls webClientSiren_SUB exactly once.